When the configured assembler cannot be started, for example because the path points at a file that does not exist, To ROM never finishes. The tool hangs with no message, and the user has to kill it. A missing or unreadable ASM folder is also not reported cleanly. An assembler that writes a lot to its error output can freeze the run in the same way. The tool should instead stop, say which .asm file could not be assembled and why, and leave the ROM unsaved, so the user knows what to fix.

Each ASMfile starts a thread that calls GetAssembly. The loading loop then busy-waits on IsReady() for every file. Only a GetAssembly that runs to completion ever marks a file ready. If Process.Start throws because the assembler is missing, or anything else inside GetAssembly throws, the exception dies with the thread. The flag stays false and the waiter spins forever. Separately, the folder handling is weaker than it looks. The DirectoryInfo constructor sits inside the try, but GetFiles() is called later in the foreach header, outside it. That call is the one that probably throws for a missing folder, so the "Could not load ASM folder." path is not really reached.

My fix is to wrap the thread body in a try/catch. The catch stores the exception in a new failure field and sets ready, under readyLock so the waiter sees both values together. The waiter then checks failure right after the spin and throws an InvalidOperationException that names the file and carries the original exception as its inner exception. I throw there rather than log and continue, because a ROM written without one of the patches is worse than no ROM. The caller probably already catches and reports "Could not write the ROM.", but I need to check that. Any timeout on the spin would be arbitrary and would still hide the reason. I also move GetFiles() into the existing try so that the folder error reaches its handler.

The assembler output has a second hang. stdout is read to its end before stderr is touched. An assembler that fills the stderr pipe blocks on its writes and never closes stdout. To avoid that, I start ReadToEndAsync on stderr before the stdout loop. After stdout ends, I split the stderr text into lines with a StringReader. The output lines keep their two-space indent, and stderr still follows stdout.

The test should run To ROM with an assembler path that does not exist. It then checks three things: the log contains "Could not write the ROM.", the log contains ".asm could not be assembled", and the ROM stays unsaved, with no checksum byte written at 0x7FDC. For this, the test helper needs a way to accept an assembler name.